The test that scans an EML file does not wait for the scan to really finish. It stops waiting once a folder node shows an item count, so its checks can run on a half-filled view. It should wait until the whole scan has ended before asserting anything.

The test calls ScanFile through reflection and then pumps the message loop. It calls Application.DoEvents and sleeps 100 ms, up to 300 times, until a folder node exists whose text contains "(". That parenthesised count only shows that one folder has been counted. It does not show that the reader has finished. Scans now take a lock and run one at a time, and eScanComplete fires at the end, so a folder can probably get its count while work is still pending. The condition needs a clear end-of-scan signal.

The end of a scan clears the status text, so I will read toolStripStatusLabel_Status through reflection, the same way as sysTreeView_FolderList. The loop will keep going while the folder is null or the status text is not empty. Keeping the folder check guards against an empty status before the scan has started writing to it. The 300-iteration bound stays. The test should then check the folder contents only after this point.